Several internal helpers in Module1 carry XML doc comments (/// <summary> blocks), such as cko, ckz, FrameShowView, AllClaimsViewOnDoubleClick, bzi, bzk, AppInitInstance and cfm. These methods are internal plumbing that describes pane offsets and view switching. They are not a documented API, and the summary blocks are inconsistent with the plain comments used elsewhere. The notes should become ordinary comments with the same wording across the affected files, and no behaviour should change.

Right now each of these internal static unsafe methods has a three- or four-line /// <summary> block. The text inside is only a note about layout and behaviour. Examples are "The header pane at +132 and the detail pane at +136", the view slots at +200 + 4i in FrameShowView, and the double click that opens a claim in One Claim. None of it is reference documentation for callers. The summary wrapper adds bulk and implies a public API contract that these internal helpers don't have. The files already use plain // section markers like "---- switching views ----", so ordinary // comments fit better.

I'll keep every sentence word for word, including the multi-line ones for FrameShowView and AppInitInstance, split over two // lines. Only the /// and <summary> tags go. I won't delete the comments, because the offsets and WM_USER+1 details are the only explanation of those raw pointer reads. The same conversion applies to the frame status helpers and the app init and exit routines in the sibling files. Other files probably have more of these blocks, and I need to check them so the style ends up uniform. No code changes, so there is nothing new to test. A build is enough, and I should check whether doc-comment generation or warnings on missing XML docs are turned on for internal members.